Tests for the mobile client run in one culture, and some faults cannot show there. On a device set to Italian, where numbers use a decimal comma, coordinates sent with requests and parsed from replies can come out wrong. Some controls also paint incorrectly, and no test can check what they draw. The test helpers should be able to run steps under a comma-decimal culture, on the worker threads as well, and to capture one paint of a control as an image to compare.

The helper class already offers When, CloseMessageBox and Field, but nothing to set the culture or capture drawing. Part of the fix elsewhere swaps string concatenation of LatDep/LongDep for getDepLatLongString() and parses with InvariantCulture. A test for that only means something if the code runs under a culture whose decimal separator is a comma. Setting Thread.CurrentThread.CurrentCulture alone is not enough. The web service calls probably run on pool threads, so I also set CultureInfo.DefaultThreadCurrentCulture to it-IT. In a finally block I reset the default to null and restore the thread's earlier culture, so a failing assertion does not carry the culture into other tests. A test should check that coordinates pass through a full request and reply unchanged in this mode.

For painting, calling the public Refresh or DrawToBitmap would go through the real window and may not work in a headless test. So I call the protected OnPaint by reflection with a PaintEventArgs over the control's ClientRectangle, into a Bitmap the size of the control. Picture saves the result as PNG bytes so that two paints can be compared for equality. Paint is kept separate so a test can hand in its own Graphics. This needs the System.Drawing, Imaging, Globalization and IO usings.